When an import from the tree control's Import menu hits an unexpected error partway through, the failure is silently swallowed: the cursor resets, but the user gets no message. Rows already matched before the error are not applied as locked hidden nodes in vizcore, and the grid is not refreshed. The user should see what went wrong, and the partial results should not be lost.

Today tmImport_Click builds successNodes inside the try block, after the file dialog returns OK, and fills it as rows match. The specific DRM-related catch shows a message. The generic catch (Exception) only restores the default cursor. So an unexpected exception leaves the user with no feedback. Any node IDs already gathered are thrown away, even though the loop probably already put them into the visible list. That leaves the grid and vizcore out of step.

I'm moving the declaration of successNodes above the try so the generic catch can use it. In that catch I pass the partial list to IVIZZARD.AddLockedHiddenNodes, call gcMain.RefreshDataSource, reset the cursor, and show ex.Message with the MSG0003 "오류" caption. Rolling back the partial rows instead would mean undoing list changes I'm not sure are easy to reverse, so applying what already succeeded seems more consistent. If the error comes before any match, the list is empty, so it is probably worth checking that AddLockedHiddenNodes handles an empty list. A test should throw mid-import and check that earlier rows are hidden in vizcore, that the grid refreshes, and that the error message appears.